Two test classes, TacticsTests and JobTests, each need a car id whose private Tactics.Roll for a given corner and salt meets a condition. Each repeats the same reflection lookup and id search inline. I want that search shared in one place so both tests use the same logic and stay in step if Roll changes.

Today TacticsTests fetches the private static Tactics.Roll through reflection. It then walks ids from 10 upward with Enumerable.Range(10, 1000), and calls Roll on a fresh CarState at Travelled 1000 for corner 1 and salt 3. It keeps the first id whose roll exceeds Tactics.Opportunism(car.Skill). JobTests does the same search with an int id and a test of below 0.1. Ids have to be searched rather than fixed because the rolls hash the id differently in each process. The duplicated code is exactly where the two tests could drift apart.

I'll move the search into Harness as a helper that takes the track, corner, salt and a predicate on the roll, and returns the string id. JobTests can int.Parse the result. The helper keeps the range from 10, the Travelled 1000 and the First semantics, so both tests behave as before. With the lookup gone, the System.Reflection using drops from both test files, and Harness needs System.Linq. The existing assertions (PassesDeclined, the defender's cover) keep pinning the behaviour.